The UI tests drive the program's modal dialogs awkwardly. To choose a menu item that opens a message box, a test posts the click and then, as a separate step, hunts for Mono's message box form and presses a button on it. Each test file also carries its own copy of the click, answer and menu-lookup helpers. This makes the tests long, easy to get out of step with the dialogs they expect, and hard to read. I want a test to say, in one place, which action it takes and which answers the resulting dialogs should get, and to wait until they have closed. One baseline count in the activity log test should also be taken at the right moment.

In TrayTests, Choose looks up the "mainMenu" strip on Monitoring.Main and hands the item's PerformClick to Ui.Post, so the click runs later on the UI thread. The caller then calls Monitoring.Answer with a DialogResult. That method waits for a form whose type name is "MessageBoxForm", presses the button whose text, with "&" stripped, matches the result, and waits for the box to close. Button clicks on countdowns go through Monitoring.Click. PowerWindowTests and SettingsTests have their own Click helpers and use a MessageBoxAnswer class. Each of them repeats the same lookup of the main menu strip.

The underlying need is that the click which opens a modal dialog does not return until the dialog closes. So every test has to post the click and then answer from the test thread. Because the opening step and the answering step are written apart, nothing ties them together. A test can forget an answer or answer in the wrong order, and the same pattern gets rewritten per file. I want one primitive that runs the opening action and then the answers in sequence and does not return until they are done. I am calling it Ui.Modal, with Ui.Say(text) building an answer step. I also want a Ui.MenuItem overload that takes the form directly, so no test names "mainMenu". I could instead move Monitoring.Answer into Ui and keep the post-then-answer style. That would remove the duplication but not the split between action and answers, so I prefer the combined form. A shared UiTest base class can carry whatever per-test setup all these classes need.

With this in place, Choose takes the item and the answer string. The pause theory becomes Choose(pauseItem, "OK"), and the countdown click moves to Ui.Click. The sleep theory passes answer.ToString(). That should work because DialogResult names like Yes, No and OK match the button captions once "&" is gone. Whatever Ui.Say does must still strip accelerators the way Answer did; that still needs a look.

In TheActivityLogGetsATimestampedLineForEachStep, the resume count is read before the first hourlyWakeMenuItem choice. If an earlier test's "resumed" line lands in the log after that read, the final wait can be satisfied early or miss. Taking the count only after "Paused for 5 minutes" is logged makes the baseline sit right before the resume this test causes.

Once every caller has moved over, Monitoring.Click and Monitoring.Answer can go. MonitoringTests, PowerWindowTests and SettingsTests switch to Ui.Modal, Ui.Press, Ui.Click and Ui.Answer, and MessageBoxAnswer probably becomes unused and needs checking. The tests themselves should pin down that each modal chain finishes before the next step. They should also check that the pause, sleep-refusal and log-timestamp behaviour still hold with the new answering path.